The approval service interface offers no way to record a transfer approval request separately from emailing managers and admins. It also cannot report when an approval's units already sit on other active transfers. Callers need both, so they can persist first, notify afterwards, and block conflicting approvals with a clear reason.

Today the interface exposes approval operations such as GetPendingApprovalsCount(organizationId). Nothing in it lets a caller save a pending approval and flag the transfer as one step, then send the notification emails as a separate step. That coupling is awkward. Whoever creates a LocationTransferLog probably wants the approval row committed with the transfer, and the emails sent only after that succeeds, so a mail failure cannot undo or block the save. I am splitting the work into RecordApprovalRequestAsync, which returns the TransferApproval, and NotifyApprovalRequestedAsync. Each takes the transfer and the requesterId.

Approving is a separate gap. If the same units are on another active transfer, the approval should not proceed, and the caller needs a readable reason. ApprovalConflictAsync(approvalId) returns that reason, or null when there is no conflict. Using a nullable string keeps the call site simple.

The implementing class has to provide all three methods. Any existing combined request path should probably delegate to them, which still needs a look. Tests should confirm that recording sends no email, that notifying emails only the organization's managers and admins, and that the conflict check returns null when the units are on no other active transfer.